The VisibleChecker Lua binding class is hard to read and maintain. Its local variables have unclear names: the return count is called result2 in every method, and Get's parameters are called arg and arg2. Two getters also push values through redundant explicit casts. Please make the wrapper read like a hand-maintained binding, with descriptive local names and no needless casts. Lua scripts must see exactly the same behaviour as today: the same results, return counts, argument checks and error messages.

Each wrapper method in this class follows the same pattern. It declares an int to hold the number of values left on the Lua stack, does its work inside a try, and in the catch stores whatever LuaDLL.toluaL_exception returns. That int is named result2 in every method, even though no result1 exists anywhere. Get reads a GameObject and a number into locals named arg and arg2. op_Equality stores the comparison in flag. get__renderers pushes with an explicit (Array) cast, and get__onVisibleCallback with an explicit (Delegate) cast. None of these names or casts causes a bug. They just make each method harder to scan and review, and that adds up across a whole file of near-identical methods.

My approach is to rename these locals without touching any logic. result2 becomes result everywhere. In Get, arg becomes go and arg2 becomes level, matching the meaning the surrounding comment already gives it ("becomes level 2") and the names used in set__level. In op_Equality, flag becomes b. I'm keeping the control flow the same: the early declaration of result, the single return at the end, the obj = null before the try, and the nil-index messages in the catch blocks. Those messages are what Lua callers see, and they must not change. I'm also leaving the existing comments as they are, since they still describe the behaviour correctly.

The casts are the only part that is more than cosmetic, because in C# a cast can change which overload of ToLua.Push is chosen. I still need to look at the Push overload set. I want to confirm that a Renderer[] argument with no cast still binds to the Array overload, or to one that behaves the same way. Likewise, an Action<bool> argument with no cast must still bind to the Delegate overload, and not to a more general object overload that might marshal the value differently. If a more specific overload exists, such as a generic array or typed delegate push, it probably produces the same Lua value, but I should check rather than assume. If the binding would change, I'll keep that cast and only do the renames for that method.

There is also a simpler option: leave the casts and fix only the names. I'm dropping them because they look like leftovers rather than intent, and every other Push call in the file passes its value with no cast. But that only holds if overload resolution stays the same, so that check decides it.

The edge cases to keep intact are the ones the comments describe. Get requires exactly two arguments. Lua numbers are truncated toward zero when cast to int in both Get and set__level. In op_Equality, a destroyed component compares equal to nil through UnityEngine.Object's == operator. When argument 1 is nil, each field accessor reports "attempt to index <field> on a nil value"; otherwise it keeps the exception message. None of these paths depends on the names being changed. Nothing outside this class should need updating, because every renamed identifier is a local and the method signatures and registration stay the same.

A test should exercise the wrapper from Lua. It should call Get with two arguments and with the wrong count. It should read and write _level with a fractional number and check the truncated value. It should read _renderers and _onVisibleCallback and confirm they arrive in Lua as the same kind of value as before. It should compare against a destroyed checker and against nil, and access each field on a nil receiver to pin down the exact error text.